The Excel import has two problems. First, it switches the calling thread to the en-US culture and never switches it back, so once Import returns, the rest of the application formats and parses numbers and dates in en-US instead of the user's own culture. Second, any row whose column A is empty aborts the whole sheet, and that sheet's good and bad counts are dropped from the summary. The thread should be back in its original culture after Import finishes, and blank column-A cells should be read as empty text instead of stopping the sheet.

Right now Import sets CurrentThread.CurrentCulture to a new en-US CultureInfo just before Workbooks.Open. The comment there says it needs en-US because Excel interop can fail under a non-English culture, and because the later decimal.Parse and DateTime.Parse calls rely on en-US formats. It never restores the culture, though, so the caller's thread keeps en-US after the method returns. I want to save the current culture into a local before the try block and put it back on both exits I can see. One is the catch branch for a failed open, which returns false right after the message box. The other is the end of the summary, just after the active workbook is closed. Using a try/finally around the whole body would be sturdier. But the method has a lot of internal control flow, and for now I'm keeping to the two return paths in view. I still need to check whether there are other return statements between those two points that would leave the culture unrestored.

The second problem is the line colText = ar.GetValue(1, 1).ToString(). When column A is blank, Excel's value array holds null, so ToString throws. The existing comment says the outer catch then ends the whole sheet and its counts never reach the totals. Convert.ToString(object) returns an empty string for null, so the loop carries on and the blank value passes to whatever checks colText later. I should look at how those checks treat an empty string, because that row probably needs to count as skipped or bad rather than imported.

Tests should cover two things. The thread culture must be the same after Import as it was before, both on a failed open and on a normal run. A sheet with a blank A cell must still be processed, with its counts showing up in the summary.